The job tests all repeat the same steps: open a sale's Services page, find the vendor service grid, click an add button and find the panel it opens. Some tests also carry private copies of a lookup row-count helper. This duplication should be consolidated so the tests stay short and consistent.

Across several test classes each test opens sale 73 and then calls ShowPage(f, "Services") followed by FindControl(Of BelnorexGridVendorService). The tests that open an add panel then call PerformClick on a BarItem by name and locate the panel. They do this in two different ways. Some use Descendants(Of T).Single. Others search Application.OpenForms for BaseForm controls of the panel type. CommissionTests and MobilityAddTests each also define their own private Rows helper for lookups. That is where the drift comes from. I am putting three shared helpers on JobTestBase. One shows the Services page and returns the grid. One clicks a named add button and returns the single descendant panel of type T. The third is Rows.

Settling on Descendants means the OpenForms-based lookups change their search. They should still find exactly one panel, because .Single fails loudly if they don't. The button stays a string parameter because the tests use different buttons: BarButtonItem6, BarButtonItem8 and btnAddDirect. The existing tests are the check here, and they must still pass with the same assertions.